The weld size written into the DSTV marking file ignores the weld-mark options. Metric sizes come out through the general length formatting instead of with the configured number of decimals. The root opening never appears, even when the user has asked for it in weld marks. The exported NC file should follow those options, for example "a5.7 (2.0)", so that shop marks match what users expect.

Right now the export builds the mark from path.Size.ToString(units, imperialPrecision), optionally with an "a" prefix for ISO welds. That same string goes onto the drawing text and into mLog. It never consults StruWalkerSettings, so NumberOfDecimalPlacesInWeldMark and RootOpeningInWeldMark have no effect on this export. I'll add a small static helper that formats any weld length. For imperial it keeps the existing fraction formatting with imperialPrecision. For metric it formats Millimeters with "F" plus the configured decimals, using CultureInfo.InvariantCulture so a comma-decimal locale doesn't leak into the NC file. That probably needs a using for System.Globalization in the file. I'll reuse the helper for weld.RootOpening and append it in parentheses when RootOpeningInWeldMark is set. This keeps size and root opening formatted the same way, rather than patching the ToString call in place.

The test in the export suite should set a size that needs rounding (5.66) and a root opening of 2. It turns the root-opening option on and restores it in a finally block so other tests don't see it. It then asserts the NC text contains "5.7 (2.0)", which assumes the default setting is one decimal place. That default is probably worth checking. The test file needs the Core.Properties using to reach StruWalkerSettings. WeldPlate also has to return the Weld it creates, which is worth confirming.